The shared tools library that this app builds on has been renamed. The SubCTools namespaces are now SoldeNiaTools. The SubC.Standard namespaces are now SoldeNia.Standard. SubCObservableSerial is now SoldeNiaObservableSerial, and SubCLive is now SoldeNiaLive. Our view models and settings classes still refer to the old names, so the app no longer compiles against the library. Every reference needs to point at the new names, and behaviour must stay exactly as it is.

In SerialAddressViewModel, three private fields use fully qualified old names: the serial communicator, the dispatcher and the settings service. The constructor parameters do too. The same pattern shows up in other places. RayfinConnectionViewModel has a pattern match on the serial type. PanTiltSettings derives from SavableObject. StreamViewModel references the preview input under SubCLive. RecordingSettingsViewModel uses the PropertyConverter attribute from SubC.Standard. Some of these files use using directives and others spell out full names inline, so I have to update both styles. Changing the usings alone would leave the inline references broken.

This is a rename and nothing more. I keep the type names paired the way they are: only the SubC prefix becomes SoldeNia, and IDispatcher, ISettingsService and ICommunicator keep their names. I don't add type aliases or a compatibility shim. The parameter name subCObservableSerial can stay, because it is local and nothing outside the constructor sees it. After the edits, I'll search the whole project for any remaining "SubC" in code, XAML and attribute strings, because more files are involved than the ones I've listed. The real test is that the project builds. I'll also run a quick smoke test of serial address handling and of the skip-open-ports baud scan, to confirm the type check on SoldeNiaObservableSerial still matches.